The service test suite has grown past what it should cover. Beyond the core request and reply paths, it drives people counting by day, face capture search by time, attributes and picture, audio intercom parameters for an officer's camera, and the metadata rule save-back. To support those checks, the simulated site is seeded with a people count on the entrance camera and three stored captures on the face server. I want the suite cut back to its core: those scenarios and the data seeded only for them should go, and every test that stays should still pass.

Right now the site fixture gives the "Entrance camera" device a CountSettings entry and gives the "Face server" device three CaptureSettings entries with fixed UTC times, cameras, genders and glasses. The PeopleCounting and FaceCaptureSearch tests rely on those values. PeopleCounting_CountsOfTheRequestedDay raises one more count event and checks that the hour at index 8 sums to 15 enters and 3 exits. FaceCaptureSearch_FiltersByTimeAndAttributes expects exactly the 09:00 female capture on 2025-01-06. The seeded data exists to make those assertions hold, so once the tests go, the seeding should go too. Otherwise the fixture keeps state that nothing reads, and anyone reading it has to work out why it is there.

The tests I am dropping are PeopleCounting_CountsOfTheRequestedDay, FaceCaptureSearch_FiltersByTimeAndAttributes, FaceCaptureSearchByPic_FindsTheSamePicture, AudioParam_OfTheOfficersCamera and MetadataRuleSave_PutsTheChannelsRuleBack. Each of them drives a full feature through the simulated devices. Several also do extra work beyond a plain request and reply. Two raise events on a simulated device first. The metadata one polls RuleSaves in a loop with up to 50 sleeps of 100 ms. The audio one reaches into milestoneService.Model.AudioListener for its port. Other test files are being cut back in the same way, losing the workspace-host test, the relay talk test and the colour-code parsing test. I prefer deleting these outright to loosening or stubbing their assertions, because a weakened end-to-end test would still carry the fixture cost while proving little.

The static Channel helper, which looks up a DorderixChannel by name through MipDriverExchange.fnGetDeviceInfo, is called only by the people-counting test and the metadata rule test. With both gone it is dead code, so it goes with them. FaceLibSet has to stay, because PicTargetModelData_OfAPictureAndNoneOfOtherData still calls it. The Json helper was used by both face capture tests; I still need to check whether anything else in the file calls it before deciding whether it stays. The same goes for using directives such as the XML and LINQ ones: StartPreview and the other remaining tests may or may not need them, so that needs a look rather than an assumption.

Trimming the fixture has edge cases. The entrance camera keeps its metadata, anpr and face flags and its "Staff" face library, and the face server keeps its "Watch list" library, its port 443 and TLS. Only the counts and the captures are removed. I need to confirm that no remaining test in this file or in other suites that share the site definition reads those counts or captures. That includes anything that lists face server contents or expects a non-empty capture store. Since PicTargetModelData builds its model straight from m_site.Picture, it should not depend on stored captures.

Other suites are changing alongside this one, in another direction. The wrong-password tests now change the device-side password through Settings and then check that arming or ANPR enables again once the password matches. That work belongs in those files, and nothing here has to change for it. I only need to make sure the fixture's device passwords ("Entrance123", "CarPark123") stay as they are, since those tests restore or compare against them.

For verification, the remaining tests in this file are the check that the trimmed fixture is still enough for them. The main one is PicTargetModelData, which should still return Face.Model of the picture and return nothing for a three-byte non-image. The StartPreview checks should still give an empty reply for the offline officer "1003". The file should also build cleanly, with no unused helper left behind.